The command-line player has two problems. If a number after wait, stick or slider is missing or cannot be read, such as "wait", "wait abc" or "stick 1", the whole session stops with an exception when it should print a message and go on. Also, a command given straight after a scene loads, for example clicking Options in Menu, can arrive before the scene's Start methods have run. The wanted outcome is a clear message that lists the commands, and input that always comes after every Start.

Right now Commands.Run sends number arguments through Number, which is just float.Parse. A missing word makes words[1] go out of range, and a non-numeric word throws a FormatException. Either one takes down the read loop in Program. "unknown command" also gives no hint of what would be accepted. Commands work on the scene directly, so if the scene was only just loaded and no frame has run, its Start methods have not run yet. Then a click on Options can go to objects that were never set up, which is probably why the animation on the Options panel goes missing.

I will parse every argument after the command word once, with TryParse and the invariant culture, and store NaN for any word that fails. The switch cases can then guard on count and NaN: exactly one value for wait, exactly two for stick, and for slider at least two words with the last one numeric. When a guard fails, the case falls through to a shared error message that carries the usage string. I will move that string into Commands so that Program prints the same text. I prefer this to try/catch around Run because it reports which command was wrong and does not hide real errors. Before any command except wait I will call Engine.Starts(), so pending Starts run first, the way a touch arrives inside a frame. Wait already runs frames through Engine.Run.

A test should load Menu, click Options and check the slide animation. It should then send "wait", "wait abc" and "stick 1", check that the number error appears three times, and check that the session keeps running.